The generated OCA proxies cannot yet be driven from managed code. Calling something like the subscription manager proxy's AddSubscription with the managed data types (OcaEvent, OcaMethod, OcaBlob, wrapped numbers such as OcaONo) either encodes the arguments wrongly or fails. Some proxies cannot even be constructed, because the memory helpers their constructors call do not exist under the names they use. Asynchronous calls give back no status or response parameters, and their status cannot be used as a plain integer. These calls should work end to end, so that a controller can subscribe to a device's events over a real connection.

Today the argument encoder in OcaProxyNative switches on the argument's runtime type. A raw IntPtr is encoded from the model behind it in NativeHeap. OcaBlobFixedLen is written byte by byte, and an Enum goes through its underlying type. Any ISerializable is turned into a SerializationInfo, and its "byteStream" entry is written. Everything else is handed to EncodeModel unchanged. That last branch is the weak spot. Managed OCA value types such as OcaInt16, OcaBoolean or OcaONo are structs, not primitives, so EncodeModel receives the wrapper and not the number it stands for. Composite managed values such as OcaEvent or OcaMethod take the ISerializable path. When one of them already has a native block behind it, the encoder still asks for a byte stream and ignores the model that holds the real fields.

I'll handle both cases generically with reflection rather than one case per type, because there are many wrapper types. For a non-primitive value type, I look for a public static op_Implicit that takes the type itself and returns a primitive, and I encode that result. Primitives and reference types pass through untouched, and so does a struct that has no such conversion, so nothing that works now should change. For managed objects, a helper finds an instance op_Implicit with no parameters whose return type is a pointer, and unboxes the pointer. It returns zero if there is no such method or it returns something else. I add a guarded ISerializable case ahead of the general one, so objects with a native block are encoded from that model. Order matters here: if the guarded case comes after the plain ISerializable case, the compiler rejects it as already handled.

On the way back I need the reverse and the asynchronous pieces. A generic reader builds the record named after T plus "Model" from the same assembly as NativeRecord, lets it read itself from the Ocp1Io, allocates it on NativeHeap, and wraps it through T's static op_Explicit from void*. The model type lookup throws if the name is missing, and I want that, since a wrong name should fail loudly. End takes a Begin handle, asks the proxy's engine for the status and data, and returns the status as an OcaProxyStatus with the data in an Ocp1Io. A null data array becomes an empty one, so callers never get a null reader. OcaProxyStatus gains an implicit conversion to int, probably because generated code compares the status against integer values.

The proxies' constructors call allocation helpers under several names: new/delete on an OcaWrapper class, Allocate/Deallocate on NativeModule, Free on Module1, and new/delete on a Module1 inside Oca.Native2Managed. Why they use these names is unclear. I add each of them as a thin alias over NativeHeap.New and NativeHeap.Delete. Because they all share one heap, a block allocated through one name and released through another still balances.

The event handler model also has to accept an Oca.Ocf.OcaDirector through its native pointer, and it must coerce the session, context and emitter into whatever parameter types a handler method declares. That sits in the event code rather than here, but the end-to-end path depends on it.

The test should pin down the whole round trip. A device-side director listens on 127.0.0.1 and a controller-side director connects to it. A subscription is made through OcaSubscriptionManagerProxy with an OcaEvent, an OcaMethod, OcaBlob context and Reliable delivery, and it must return OcaStatus.OK. A property change on the device must then reach the local handler. I'd also check that a wrapped number encodes the same bytes as its primitive value.